Asking for report id 0 should find nothing. Today the report lookup can return some unrelated saved report, and marking report 0 as deleted can mark a real report deleted. A missing id should come back empty and the delete should affect zero rows, because these calls can hit reports nobody asked for.

The private `Find` takes the first non-deleted row from `CLS_CONF_REPORTES.FindBy` and `DeleteLogic` takes the first row, and both trust it. `FindBy` probably treats a zero `Id` (or an empty field) as "no filter" and returns every row. So `GetReport(0)`, which likely goes through `Find`, returns an arbitrary report. `DeleteLogic(0)` then sets `Estatus` to `Deleted` on whatever row comes first and returns the update count. I could change `FindBy` so a zero id means "match nothing", but it is shared and other callers may depend on the wildcard behaviour, so that needs a look first. The narrower fix is to check each returned row against the filter. `Find` keeps a row only if its `Id` equals the filter id or its `Nombre` equals the filter name, compared with OrdinalIgnoreCase so lookups by name still work. `DeleteLogic` requires `r.Id = ReportId`.

I still need to check one edge case: a row whose `Nombre` is Nothing could match a filter with no name. The test belongs in the existing dashboard test after the "Suelto" report is saved, so at least one row exists. There it should assert that `GetReport(0)` is Nothing and that `DeleteLogic(0)` returns 0.